Several event hooks are never raised or never listened to, so they only mislead readers. In EventManager, the trigger helpers for exiting touching mode and for an item being added or removed have no callers. In SoundManager, the sfx mute and unmute events have no subscribers. Remove this dead event plumbing without changing how the game behaves.

EventManager pairs most static events with a Trigger method that null-checks and then invokes it. TriggerOnExitTouchingMode, TriggerOnItemAdded and TriggerOnItemRemoved appear to have no callers, so I plan to drop those three helpers. I'll leave the OnExitTouchingMode, OnItemAdded and OnItemRemoved event declarations alone, because something may still subscribe to them. Deleting them would risk compile errors in code I haven't audited here. Before removing each helper I still need to search the whole project for callers, including any string-based or reflection-based invocation.

In SoundManager, nothing subscribes to OnMutedSfx or OnUnmutedSfx, so I can delete both events outright. UIOptionsController still calls TriggerOnMutedSfx and TriggerOnUnmutedSfx on every toggle, which means I shouldn't delete those methods and edit the UI in this pass. I'll keep them as empty bodies with a comment saying nobody listens. A full build is the real check here. I'll also do a quick play-through: toggle sfx in the options menu, add and remove inventory items, and exit touching mode, confirming nothing throws and the behavior matches what it was before.